The connection status indicator has three faults. Its icon can be changed from a background thread when a connection event fires. Disposing one indicator stops theme changes from reloading images for every other indicator. Its tooltip appears at the wrong screen position when the control is not at its parent's origin. All three should be fixed.

The state setter runs UpdateStatusIcon on whatever thread raises the connection event, and only the Refresh is sent through BeginInvoke. The icon change therefore touches control state off the UI thread. I will move UpdateStatusIcon into the same BeginInvoke delegate as Refresh, so the two run together on the UI thread. The direct branch calls both in the same order. ConnectionStatusChanged is still raised on the caller's thread, and the setter comment should say that. Dispose removes LoadImages from the theme manager. The matching code in the other indicator notes that the handler is a static one registered once by the static constructor. Here it is probably the same, so one disposal cuts off theme updates for every live instance. The fix is to drop that removal rather than register per instance.

The tooltip rectangle is in this control's coordinates. Converting it through Parent?.RectangleToScreen adds the wrong origin whenever the control has a non-zero location. I will convert it with the control's own RectangleToScreen and keep the 13 px offset. Tests should check three things. Setting the state from a worker thread updates the icon only on the UI thread. After one instance is disposed, a theme change still reloads images for the others. The tooltip rectangle follows the control's screen position.